Crafting through the public CraftItem calls always reports success, even when resources are short, so callers cannot tell when it failed. Crafting into a bag with no room for the result also goes ahead and takes the gold and ingredients. Craft failures should come back as errors, and a full bag should spend nothing.

Both CraftItem overloads, the one taking an Item and the one taking a template id, call doCraftItem, throw away the code it returns, and return ItemsNone. A shortage of resources reported by doCraftItem is therefore lost. Inside doCraftItem, currency is spent once the ingredient checks pass, and nothing checks whether the inventory has room for the crafted item. Returning doCraftItem's code directly fixes the first problem in both overloads. For the second, I'll add a CanStoreItem check in doCraftItem after the resource checks and before the currency is taken, returning InventoryInvalidSlot. Placing it before spending means a refusal leaves everything as it was. Checking in the wrapper instead would miss direct callers of doCraftItem.

Tests should call CraftItem itself, not only doCraftItem, and expect ItemsCraftingInsufficientItems when wood is short. A second test fills the bag with two amulets and expects InventoryInvalidSlot, with the gold at 30 and wood1 still at quantity 3. Whether other callers relied on the old always-ItemsNone result probably needs a look.